On DataEntryForm2, leaving the sixth text box no longer recalculates the difference, and leaving the seventeenth text box no longer reformats the amount fields. Both handlers exist but never run, so users see stale totals and unformatted amounts. Leaving those fields should trigger them again.

RecalculateDifference and FormatAmountFields have the right event signature, but nothing connects them to any control. No Handles clause is attached, and I would still need to check whether an AddHandler in the designer or constructor wires them. Until that is settled I assume they are dead code, which explains the symptoms. The same loss of wiring shows up across the other forms in this project, and there I am restoring Handles clauses. I'll do the same here so the wiring stays declarative and matches the rest. I'm adding Handles SixthTextBox.Leave and Handles SeventeenthTextBox.Leave rather than wiring in code. That requires both fields to be declared WithEvents, which I still need to confirm.

Edge case: RecalculateDifference has no Try, and its comment says that empty or non-numeric input throws inside CDbl. Once it is wired, tabbing out of an empty SixthTextBox will raise that exception. FormatAmountFields swallows conversion failures, so fields it has not yet reached stay unchanged. A test should confirm that leaving each box fires its handler exactly once. If any AddHandler for these remains elsewhere, each handler would run twice, so that also needs a look.